Several enums in the ZenriNix namespace carry many alias members with the same value as a real member. Examples are EMDirect for Legacy, BlePC for WindowsBle, Firmware for FirwareUpdate, Maintenance for Debug and Service for HoldingRegister. Callers mix aliases and canonical names, so the same state is spelled several ways. AccessLevel.None even means ReadOnly, while None is a real member in other enums. I want one name per value everywhere, with the numeric values and current behaviour left as they are.

Right now ProtocolType, ConnectionType, AppMode, CheckType, AccessLevel, SettingType and RegisterType each list their real members and then extra names bound to those members. Readers then meet comparisons such as ConnectedTxProtocol != ProtocolType.EMDirect, or mCurrentAccessLevel >= AccessLevel.Internal, and have to look up which real member is meant. The worst case is AccessLevel.None standing for ReadOnly. Another is CheckType having Unknown and NotSet as well as None. Both invite mistakes. The aliases also make Enum.ToString and name-based parsing ambiguous.

I'll remove every alias and leave the canonical members where they are. Their implicit numeric values therefore don't change, and neither does any ordering comparison such as >= Manufacture, which used to be written >= Internal. Renaming the odd spellings Legaycy2 and FirwareUpdate is tempting, but it would touch far more code and any name-based persistence. So I keep the canonical names exactly as they are and only drop the extra ones.

Every use of an alias becomes a compile error, so I have to move each one across. That covers the trackbar visibility check, the checkbox handlers, the access-level gates on serial number and config value editing, the custom-value filter on SettingType.Int and RegisterType.HoldingRegister, and the connection-interface switches. I also update the comments that name aliases. Anything that parses these enums from strings, such as saved settings or config files, probably needs a look, because an old alias name would no longer parse. A test should pin the numeric value of each remaining member. It should also check that Enum.GetNames returns only the canonical names, and that access gating at Manufacture and Debug behaves as before.